The birthday visibility check on the customer view model carries a redundant condition that tests whether BirthdayToString is empty, along with a comment explaining why. The visibility should depend only on having a customer with a real birthday, so the rule reads clearly.

Right now Birthday_IsVisible requires three things: CurrentCustomer is not null, Birthday differs from DateTime.MinValue, and BirthdayToString is not null or empty. The existing comment says BirthdayToString is always a formatted date once a customer exists. If that holds, the string check never changes the result, and the comment mostly justifies a condition that does nothing. I should confirm on the customer model that BirthdayToString really can't be empty for a non-null customer. If that's right, dropping the string check keeps the behaviour the same and leaves the property stating the intended rule directly.

I'll rewrite the comment to say plainly when the property is false: with no customer, or when Birthday is still at its minimum value. Email_IsVisible stays as it is. A test should pin three cases: a null customer gives false, a customer whose Birthday is DateTime.MinValue gives false, and a customer with a real birthday gives true.